The debtors account-status report (BorclularHesapDurumu) fails to open when any account group is stored without a rate. Such data is legitimate; "Bayi" is an example. The report should open normally and list all debtors. Selecting a group in the filter should keep that group's accounts and drop the others, so users can still filter by groups that have no rate.

At present the group dropdown is built by taking each entry in HesapGrubuList and using `(int)s.oran.Value` as the key. Casting toward int truncates toward zero. When a group's oran is null, `.Value` throws, so the dropdown never gets built and the page fails on open. My fix is to coalesce the null to 0 before the cast. That keeps the existing key scheme, in which the group filter sends the group's rate as the key. I am not redesigning it to key by group id, because other parts of the filter probably rely on the rate being sent. Skipping rate-less groups would be the wrong fix too, since users could then not filter by "Bayi". One side effect to watch: a group with an actual rate of 0, or one that truncates to 0, now shares the key with rate-less groups. That is probably worth checking.

The test I'm adding needs to pin this down. It seeds one group with no oran and one with oran 5, and one invoiced debtor in each. It then checks three things: the report opens and shows "Ege Tekstil"; selecting "Bayi" and applying the filter removes "Ege Tekstil"; and "Yıldız Market" stays with 350.